When the main screen switches between child screens, it syncs the overwrite/calculate toggle button to the newly active screen. While it is writing that button state, the screen wrongly treats the change as an F9 press and flips the attribute of the current field. The main screen must be able to sync the button without changing the screen's data.

Right now On_chkF9 acts on any call that has an active field number and a data manager that isn't read-only. It calls LeaveCell, sets D[fno].A to the attribute passed in, and redraws. The main screen writes the overwrite button's state to match the screen that has just become active. That write probably fires the same handler a real F9 uses, so switching screens changes the attribute of whatever field holds the cursor. I'll add a public SettingFlg property. The main screen sets it around its button write and clears it afterwards, and On_chkF9 returns early while it is true. Putting the guard here keeps every caller working without changes, and it is easier than detaching and reattaching the button's event handler.

The main screen, which probably lives in another file, still has to set and clear the flag. It should clear it in a finally block, because if the flag stays stuck, F9 stops working for good. This work goes with the new Activated hook, which calls StateChange and ChangeSaveState, and with IsSelectTab moving into the new FormSozokReCalculateBase. I need to test two things. A real F9 should still flip the attribute. With SettingFlg true, D[fno].A should stay the same and no LeaveCell or redraw should happen.